The action-to-item mapping table carries one comment, above the upload and download entries, that only restates what those four entries already say. The other entries have none. Please drop it so the table reads uniformly and there is no prose to drift out of step with the mapping.

Today the dictionary maps each ActionTypeEnum value to an ItemTypeEnum value. One inline comment explains that PreUploadActions and PostUploadActions map to the read items, and that PreDownloadActions maps to the write items. The entries themselves already show this, since each pair names its target item type directly. The comment adds nothing the code does not say. If anyone later adjusts these pairings, it becomes a second place that has to be kept in sync. None of the other groups in the table, such as the Variable entries, carry this kind of annotation.

I am removing only the comment. Every mapping entry stays exactly as it is, so lookups through this handler behave the same as before. No test should need to change. If there is an existing check on these upload and download lookups, it should still pass unchanged, which is enough to confirm nothing shifted. Whatever else changes alongside this is separate from the table, and I'll review it on its own.